In the generic removal-group model, the parameters of the public methods `AddElementMapFields`, `GetChangeBelonData` and `IsEqual` are named `removeBelonData`. That name suggests the methods only handle one specific kind of data, but they accept any `TRemove`. This misleads readers and callers who use named arguments. The parameter names should describe the generic element neutrally, and behaviour should not change.

The class is generic over `TRemove`. It keeps a `RemoveDatas` collection, a `MapFields` dictionary keyed by `FieldsUMKB`, and a `Pattern`. Three methods take a single `TRemove` argument. `AddElementMapFields` adds a mapping when the item is in `RemoveDatas`, and the dictionary throws on a duplicate field. `GetChangeBelonData` returns true only when the item belongs to the group and `IsRemoved` is set. `IsEqual` delegates to `Pattern.IsEqualTo` and throws if `Pattern` is null. All three name their argument `removeBelonData`, which ties a generic container to one concrete use. I am renaming the parameter to `removeData` in each method and updating every reference in the bodies.

I am deliberately leaving the method name `GetChangeBelonData` alone. Renaming it would break callers, while renaming a parameter breaks only callers that pass it by name. I still need to search the project for named arguments such as `removeBelonData:`, because those would stop compiling. No logic changes, so the existing tests should pass as they are. If I add anything, it is a check that a caller using the new parameter name compiles and returns the same results.